The Remoting proxy for the multi-footprint parameters (Aswid, Pswid, Aslen, Pslen, Ashgt, Cycle, their "2" variants, AutoTiming, InterpTiming, Alternate, MultiInsertInTime) reads and writes the underlying implementation directly on whatever thread the caller happens to be on. Other proxy members already marshal onto the owning thread, but these plain value properties do not. When scripts or tools touch them from a background thread, they can reach Max state off-thread. Each of these properties should behave like the rest of the proxy, with every get and set done on the owning thread.

Right now every one of these fourteen properties is a pass-through. The getter returns this.Impl.Aswid (or Pslen, Cycle2, MultiInsertInTime, and so on) and the setter assigns this.Impl.X = value, with no thread check at all. The doc comments only say "Multi-footprint parameters." and make no promise about threading. So a caller on a worker thread reads and writes the native-backed object from that thread, while the proxy's other members probably route through Invoke.

The cause is that these members look trivial: scalar floats and ints, so nobody bothered to marshal them. But the value still lives behind Impl, and touching it off the owning thread is the problem whether the payload is a float or a pointer. The same gap appears across the Remoting layer. Value, Vis, Fixed, Refnum, MhWnd, Ptr, Name, StartY, DwInitParam, Size, Checked, MRefs and CacheID in other classes have the same unguarded shape. So I am treating this as one sweep rather than a fix to a single class.

I'll use the pattern the proxy base already offers: check InvokeRequired. If it is true, re-enter the same property through Invoke. For a getter, wrap a System.Func<T> lambda that reads this.X and cast the object result back to float or int. For a setter, wrap a System.Action that assigns this.X = value and then return. Re-entering the property itself, instead of calling Impl inside the lambda, keeps one code path. Once on the owning thread, InvokeRequired is false and the direct Impl access runs. I considered adding a generic helper on the base class to cut the repetition. But the other files are being changed with the same inline form, and a uniform, greppable shape across generated-looking wrappers is worth more here than saving characters. I keep each accessor on one line so the block structure and doc comments stay intact.

There are a few edge cases. The cast must match the declared type exactly. Cycle, Cycle2, AutoTiming, InterpTiming, Alternate and MultiInsertInTime are int, and the rest are float. Unboxing a boxed float as int would throw, so I have to get each one right. The setter must return after Invoke, or it would also write Impl from the wrong thread. The recursion ends because the marshalled call runs where InvokeRequired is false. If that ever stopped being true, it would loop, so it is worth knowing how InvokeRequired is computed on the base. Invoke here is synchronous, so a setter followed by a getter on a background thread still sees the new value.

Beyond this class, the same treatment has to reach the other proxies. Some existing comments there say reads and writes are not marshalled or run on the calling thread. Those comments become false and should be updated where they live, although I am not changing them in this file. Other proxies with unguarded properties that I have not reached yet still need a look.

A test should set each property from a background thread and confirm that the Impl access happens on the owning thread. It should also confirm that the value round-trips with the right type, especially the int members, to catch a wrong unboxing cast. A second case should call from the owning thread itself and check that no Invoke occurs and the result is unchanged.